The task log panel code has collected small warts that get in the way of reading it and trip compiler and analyzer warnings. There is a local in OnShowChanged that is assigned and never read. Copy declares a variable well before it assigns it. Helpers return values through throwaway temporaries. The assignee-cell helper is typed as returning object when it always yields text. Clean these up so the code reads plainly, with no change to what users see in the panel or on the clipboard.

Right now OnShowChanged calls combo.GetCheckedItems() into a local list that nothing reads. The filter flags come from combo.GetItems() by index, so the call is dead. Copy declares TaskDragItem item up front and assigns it two lines later, where one var declaration would do. PopulateAssignedTo and the helper after it build a joined string into str and immediately return it. PopulateAssignedTo is also declared to return object, even though every path gives a string: the joined names in the try, and probably a blank string in the catch. That catch body still needs a check before I narrow the return type to string, because it has to compile. So do any callers that might rely on object, such as a column getter or a delegate typed to return object. A string converts to object implicitly, so such callers should still work.

I am choosing direct returns and inlined declarations rather than anything broader because behaviour must not move. The users are still sorted with OrderBy and joined with ", ". Any failure still blanks the whole cell. The drag item is still built from m_viewModule and the selection. In the sibling filter code, the null check on assignees is redundant after the ?? fallback, so it goes too. A test should pin down that the assigned-to text is sorted and comma-joined, that an unknown user id yields a blank cell, and that a copy still puts a TaskDragItem on the clipboard.